In StatisticsModule, the fields that hold statistics have cryptic names (dicsd, dicintisd, and a local rj). This makes the code hard to read and hard to keep up. The backing field behind DicStatisticsData and the public id→StatisticsData lookup should get descriptive names. Callers such as the statistics UI must keep working, and behaviour should not change. The public lookup's new name is what callers will use.

Right now StatisticsModule keeps a private Dictionary<int, string> called dicsd. The DicStatisticsData property reads and writes it. The module also exposes a public Dictionary<int, StatisticsData> called dicintisd, which the loader fills by parsing the "statistics" array from JSON into a local named rj. None of these names say what they hold. I will rename the backing field to dicStatisticsData, matching its property. The public dictionary becomes DicStatisticsInfo, so it reads alongside DicStatisticsData while keeping "data" (the id→string values) apart from "info" (the parsed name and sprite records). rj becomes statisticsList.

This is a rename only. The JSON parsing, the "statistics" key check, the id/spritename handling and the Add into the dictionary all stay the same. dicintisd is public, so every outside reference has to be updated. UiStatistics reads Name and SpriteName through StatisticsM.dicintisd[id], so it must switch to DicStatisticsInfo. I'll search the project for any other uses, probably in prefab scripts or other UIs. A compile is the main check. A useful test loads statistics_list and confirms that DicStatisticsInfo holds the same ids, names and sprite names as before, and that the UI labels still fill in.